When the server enters maintenance while a guest is in the lobby, a warning pop-up appears. If the server then goes fully down, the player can end up with the warning and a second notice stacked on top of each other. Only the maintenance notice should be visible, so the player sees one clear message.

The only change here is a test in ConnectionTests, so I am pinning down behaviour rather than changing game code in this file. The sequence is: start, skip login with LaterButton, reach the Lobby scene, and wait until API.state is LOGGED_IN. Then I flip Server.State to "maintenance" and wait for GeneralPopUpSingle to become active. The pop-up singleton keeps several panels in popUps. The worry is that the later switch to "down" opens another panel without closing the warning, or shows a generic connection-lost message in place of the maintenance one. Whether the current code does that still needs a look in the pop-up and connection-handling code.

The test should assert two things. First, the title ends up as PopUpConstants.MAINTAINENANCE.title. Second, exactly one panel in popUps is active, which Assert.Single with an activeSelf predicate checks. I wait on the title and do not sleep, so the check does not race the state poll.